The cover list's material summary gets its columns wrong. The aperture total holds the short insulation area. Circumference, aperture and short insulation volume all pile into the circumference total. Short insulation area and volume have no totals of their own. Each column should total under its own name.

In the loop that fills the material summarizer, the calls to addValue are keyed wrongly. InsulAreaShort goes in under "Apert". InsulVolShort, Circumf and Apert all go under "Circumf". So "Circumf" holds the sum of three unrelated quantities, "Apert" holds an area, and nothing is ever stored under "InsulAreaShort" or "InsulVolShort". The comment above those calls describes the merging as if it were intended, but readers of the summary get wrong figures. I key each call by its own column name: "Apert", "Circumf", "InsulAreaShort" and "InsulVolShort". The comment needs rewriting to match. BRTFL and NETFL were already correct and stay as they are.

Anything that reads the summary under "Apert" or "Circumf", and expects the old merged values, probably needs checking. The test builds a single CoverListRow with a different value in every column and reads each key back through getMaterialSummarizer. Because every value is distinct, a swapped or merged key shows up as a mismatch.